The user settings model does not build. Several of its members are declared with dotted names such as `ARBatchDto.DefaultVitalsSettingId`, which is not legal C#. Its nested DTOs (`ARBatchDto`, `LicensesDto`, `SecurityItemsDto`, the clinical note type, desktop add-in, FHIR client add-in and FND configuration types, and `UserSettingsDto`) are empty. Clients that deserialize user settings therefore get nothing back for these nested pieces. The model needs to compile, and each nested type needs to carry the fields the service actually returns: ids, names, display order, flags and licence and security booleans.

Right now the outer settings class sits on top of a group of nested classes that declare no members. Below them it lists nine `Guid?` properties whose names are prefixed with `ARBatchDto.`. Examples are `KdbConfigurationId`, `PrintSetId` and the various `...GeneralNoteTypeId` members. It is unclear what those prefixed declarations were meant to be. The compiler rejects them, and they don't attach anything to `ARBatchDto` either. The nested types are empty, so any JSON shaped like a licence block or an AR batch has nowhere to land. The same pattern of empty nested classes next to dotted members shows up in other model files in this namespace family, so it is probably one systemic gap rather than a one-off.

My plan is to populate each nested class with plain auto-properties that match the payload. `ARBatchDto` gets `ARBatchId`, `ARBatchName` and `ARBatchRequired`. `LicensesDto` gets the FDB and IMO flags. `SecurityItemsDto` gets the five `Is...Allowed` booleans. The note type and add-in DTOs get `DisplayOrder`, `Id` and `Name`, and the FHIR add-in and clinical note type also get their context or create flags. I then delete the dotted declarations outright. I am not turning them into members of `ARBatchDto`, because the batch fields listed are different from them. The outer `ARBatch` and `UserSettingsDto.UserSettings` stay typed as `object` for now. Tightening those types is a separate decision that could affect existing callers.

Id types are not uniform across the nested types. The FND configuration and desktop add-in ids are strings. The FHIR add-in, clinical note type and AR batch ids are `Guid`. These should match what the server emits, so I'll keep that distinction.

One loose end is the `Guid?` ids I'm dropping, such as `DefaultVitalsSettingId` and `PrintSetId`. I still need to check whether any consumer expects these as plain properties on the outer settings class. If one does, they should come back as ordinary outer members, not prefixed ones.

A test should deserialize a representative user settings payload and assert that the licence flags, security items and AR batch fields come through. It should also confirm that the `Guid` versus string ids parse without error. A clean build of the models project is itself part of the check.